Several gameplay numbers in the fort defense runtime borrow named constants from unrelated systems because the values happen to match. The mist-field contact interval sets the wall sally and repair cooldowns, the music fade time sets the druid timer, the owned-upgrade grid scroll height places the wolf pack, and the clan level cap is a troop default. If anyone retunes music, UI layout or mist fields, the wall, troop and reset timings will shift without warning. These values should stand on their own, and today's in-game behaviour must stay exactly the same.

The wall-tick code, the troop stat switch and the run reset each have values that come from constants whose names describe something else. `_wallRepairTimer` subtracts `_upgradeLevels["mercy_gate"] * MistFieldContactIntervalSeconds`. The sally cooldown and its thrust VFX duration also use `MistFieldContactIntervalSeconds`. The living-ramparts revive fraction starts from `ShatteredMercyEchoDamageMultiplier`. The fallback arm of the troop switch returns `ClanLevelCap`. In the reset block, `_warriorTimer`, `_ravenOmenTimer` and `_winterEngineTimer` use the mist-field contact interval, `_druidTimer` uses `MusicFadeSeconds`, and `_tideGateTimer` uses `DotDamageNumberCooldownSeconds`. The wolf pack and drunken warrior starting offsets use `OwnedUpgradeGridScrollHeight`. None of these uses has any link in meaning to the constant it borrows. The only connection is the number.

This coupling is the problem. A designer who changes the music fade or the upgrade grid's scroll height would also move the druid's first cast or the wolf pack's spawn point, and nothing in the code would hint at it. Comments in the sibling files already admit the borrowing, for example "reuses the grid scroll height (260)" and "reuses the stall-tick constant (90)". That suggests the shortcut has spread through the partial class.

My fix is to write each value directly at the place it is used. The values are 0.35, 0.30, 20, 0.65, 0.2 and 260. I want them to be exactly what those constants evaluate to now, so behaviour does not change. I will confirm each constant's current value before substituting. I could add new, correctly named constants for each use instead. However, the surrounding code already writes its sibling values as plain literals: `_wolfTimer = 0.4`, `_brazierTimer = 0.8`, the -280 offset and the 2.2 and 1.2 floors. A new constant for each single-use timer would add clutter without making anything clearer. Literals keep these lines consistent with their neighbours and make every tuning value easy to read where it is applied.

I need to watch the types in a few places. The troop switch's other arms are float literals such as `17.0f`, and the default arm becomes the integer literal 20. That should convert implicitly to float, but I will check that it compiles and still yields 20. The timer expressions mix double literals with `Mathf.Max`, which matches the existing 2.2 and 3.6 terms. In the revive formula I will write 0.30f so it stays float and matches the `0.08f` term beside it. The Vector2 offsets take 260.0f.

The same cleanup belongs in the other partial files that borrow these constants. That includes `PlaySfx` and `DamageEnemiesNear` in the gate-refuses-death path, the wall-repair radius, the wave-reset aura timer, the named-enemy roll modulus and wave threshold, the upgrade-purchase handlers, and the weather pulses. I will also update any comment that refers to the borrowed constant so it states the actual number. After that I will search for any remaining uses of `MistFieldContactIntervalSeconds`, `MusicFadeSeconds`, `OwnedUpgradeGridScrollHeight`, `ClanLevelCap` and the others outside their own systems. I will not assume they are all gone.

Tests should fix the resulting values so later tuning of unrelated systems cannot move them. Useful checks include the following. After a run reset, `_warriorTimer`, `_ravenOmenTimer` and `_winterEngineTimer` equal 0.35, `_druidTimer` equals 0.65, `_tideGateTimer` equals 0.2, and the wolf pack sits at the fort position plus (260, 260). The sally cooldown is `Max(1.2, 3.6 - level * 0.35)`, so it reaches its floor at higher levels. A revived wall segment gets `MaxHp * (0.30 + 0.08 * living_ramparts)`, capped at MaxHp. An unlisted troop kind falls back to 20.